The logging helper that the Prism window-help code and many view models call for exceptions has an unreadable name, __n53029882100f748671efe218. Anyone reading a catch block cannot tell what the call does without going to its definition. Call sites should name the operation plainly, so that logging at error sites reads clearly and can be searched for.

In WindowHelpModule, the F1 key-binding catch block and the invalid-command-parameter branch both log through ILoggerExtensions.__n53029882100f748671efe218. They pass the logger, the exception or message, a template beginning "{descriptor:l}", and an object array holding descriptor and, in the first case, windowName. Behaviour is fine. In the first case the exception is not rethrown, and in the second nothing is logged when logger is null. The trouble is only that the name says nothing. In this file I call the extension LogException. Elsewhere the Typex_ILogger variant becomes LogError.

This is a rename only. The argument order, templates and placeholders stay exactly as they are, so log output should not change. Every caller across the project has to move to the new name in one step, or the build breaks. That includes the notification and object-reference handlers and the workspace view models. The declaration itself probably needs a look too. A build that compiles every caller, plus a smoke test that an error still reaches the logger with the same template, is what should hold.